The registry FILETIME helpers, WriteFileTimeAsQWORD and the matching reader, call advapi32 directly, so they fail whenever the code runs off Windows. This happens when the server and its MS screens are exercised under tests on another platform. Writing a timestamp should still succeed there, and reading one back should return the stored value. When nothing has been stored, the reader should return the usual 1-1-1753 default.

Both helpers open HKLM through P/Invoke handles into advapi32 and read or write a raw 64-bit QWORD. Away from Win32NT that library isn't there, so the write fails and the read cannot return real data. Screens and managers that record or check an origination time through these helpers probably break during non-Windows test runs for that reason. I don't want to rewrite the Windows path, because it may depend on flags or views that the managed API treats differently. So I'm adding an early branch keyed on Environment.OSVersion.Platform != PlatformID.Win32NT that uses Microsoft.Win32.Registry.LocalMachine, which the runtime emulates off Windows.

The write stores sTime.ToFileTimeUtc() as a RegistryValueKind.QWord through CreateSubKey and returns true. The read opens the key read-only. A missing key gives null and leaves the 1753 default in place. A value that isn't a long also leaves the default. Otherwise it converts the long with DateTime.FromFileTimeUtc. A test should write a time, read it back, and get the same instant in UTC. It should also show that reading a key that was never written returns 1-1-1753.